The set-site cmdlet accepts PassThru but writes nothing to the pipeline when it is given, so scripts cannot inspect or chain the site after updating it. When PassThru is specified and the update succeeds, the cmdlet should emit the current site object.

Right now the cmdlet's processing method hands Locale, the state (its enum name or null) and LoggingId straight to Proxy.SetSite and returns that ReturnRecord. The PassThru switch is never consulted, so asking for pass-through has no effect. SetSite only reports success or failure and gives back no site, so to emit something meaningful I read the site back with Proxy.GetSite after a successful set. I convert the returned contract with SiteConverter.ContractToSdkObject, which lives in the Cmdlets Utilities namespace and so needs a using directive. Then I write the result with WriteObject.

For edge cases: if SetSite fails, I skip the read and return its record unchanged. If the follow-up GetSite fails, its record replaces the successful one, so the caller sees that failure and nothing is written. Without PassThru, behaviour stays as it is today. Tests should cover output with PassThru on success, no output without it, no GetSite call when SetSite fails, and a failed GetSite coming through as the result.